The drawing code carries leftover clutter: scratch counters that are declared but never used, and a redundant cast on a constant alpha value. This produces compiler warnings and misleads readers. Tidy it up without changing anything that appears on screen.

The draw method declares seven scratch ints, i1 to i7, and the comment says sections reuse and reset them. As far as I can tell, only i1 to i4 are used. The extra declarations suggest state that does not exist and trigger unused-variable warnings. I will declare only the four that are read. The compiler should catch any place I missed that still refers to i5, i6 or i7, so I won't need to search for them by hand.

In the transf == 1 branch, the hero's colour uses (int)100 as the alpha. That cast on an integer literal does nothing, so I will drop it. The Color constructor gets the same int value either way, and the semi-transparent pose draws exactly as before. Related cleanups elsewhere go with this work. There is no new behaviour to test. A build with no new warnings, and an unchanged look for the transformed hero, are enough.